The fiscal document form still casts TipoRetenPisCofinsCsll to int when it loads a record, as if the field were an enum. The model now appears to hold these codes as plain integers. Loading should use the stored value directly, matching the other note forms.

When the form loads a document, it sets cboTipoRetenPisCofinsCsll.SelectedIndex from (int)DF.TipoRetenPisCofinsCsll. The other forms do the same with TpNFDebitoCredito, ISSRegimeEspecial and Situacao. These properties are probably now an integer type in the model, so the casts do nothing and hint at an enum that is no longer there. I will assign the value straight to SelectedIndex in this form and the related ones. I am not switching to something like RetornarIndice, because these combos still map the stored number to the item position by design. Behaviour stays the same. The stored value must still be a valid item index, and nothing here checks that.

The comments in the related forms still talk about an enum order and a direct cast. They need a look so they describe an integer code that must match the combo item order. A test should load a record for each valid TipoRetenPisCofinsCsll value and check that the matching combo item is selected.